Typing '#' in the journal text box crashes when the caret is at the very start of the text. Also, after a tag is picked from suggestions, the caret lands in the wrong place unless exactly one character was typed after '#'. The caret should always end up right after the inserted tag, and typing at position 0 must never throw.

In the Key.D3 branch the check on the character left of the caret only guards the upper bound: CaretIndex - 1 <= Text.Length. With the caret at 0 the start index is -1, so Substring throws. I only need a lower bound, CaretIndex > 0, placed first so the short-circuit skips the Substring call. A test should press Shift+3 with an empty box and with the caret at 0 in non-empty text, and expect no exception and no tag mode.

When the tag is applied, the text is rebuilt as the prefix up to tempCaretIndex followed by the remainder, whose leading non-whitespace run is replaced by the tag. So the tag starts exactly at tempCaretIndex. The current caret math uses tmpCaretIndex + tag.Length - 1, which is based on the old caret position and is only right when one character followed '#'. I set the caret to this.tempCaretIndex + tag.Length instead. A test should type several characters after '#', pick a tag, and check that the caret sits right after the tag with the following text left unchanged.